The plant model in the configuration builder no longer builds. Its event subscriptions and raised events use event-type names (Update, Notify, Request) that the shared event type does not define, and neighbouring models use yet other names (BusinessEvent, BroadcastEvent). Every event this model sends or listens for should use the shared event-type vocabulary, so that it compiles and its messages still match the modules it talks to. The file also carries unused or misleading imports, including a "EventArgs" alias that actually names the resources constants. These should be tidied so the code reads honestly.

Right now the plant model builds its subscriptions in the constructor as a set of EventEnabler instances: _createEvent, _loadEvent, _saveEvent, _updateEvent, _validateEvent, _controlUnitValidatedEvent, _queryEvent, _plantProfileUpdatedEvent and _controlUnitUpdatedEvent. Each EventPattern pairs a value of MELSALIO.Common.Interface.Event.EventType with an event name, a handler and usually a source module. The handlers OnQueryModel, OnValidatePlant, the plant-update path, the load loop and the save loop raise events through EventManager.EventManager.Raise using the same enum. All of these use Update, Notify or Request. The shared event type names its categories Action, Notification and Query, and none of the old names will compile.

The fix is a faithful rename, not a redesign. Every Update becomes Action, every Notify becomes Notification, and every Request becomes Query. What matters is that publishers and subscribers still agree. Matching is probably on type, name and source module together, so a message raised as one category and listened for as another would be dropped without any error. The control unit model uses BusinessEvent for its Load, Save, Update and ValidateModel subscriptions from PlantEdition. It uses BroadcastEvent for the Save notifications from AutoConfiguration and ControlUnitEdition. I map those to Action and Notification in the same pass. That keeps the "Update"/"Load" and "Update"/"Save" pairs this model raises as PlantEdition in the same category the control unit model expects. I could introduce a local translation layer or keep the old names as aliases, but that would leave two vocabularies in the code. One shared set of names is the point of the work.

I also rename the alias. The file imports MELSALIO.PSxBuilder.Resources.Constants under the name EventArgs. That is misleading next to the real event-args types used here, ModelEventArgs and DirectoryEventArgs, and it hides where PSxBuilder_MODULE_NAME, PlantEdition_MODULE_NAME and the rest come from. Naming it Constants matches how another file in the project imports the same class, and it changes no behaviour. The aliases IUnitConfiguration and ProfileModel are not used, and ProfileModel points into this file's own namespace anyway, so both go. ProjectContent stays because the price-list pattern still reads Common_Utilities_MODULE_NAME through it.

Edge cases are mostly about ordering and asymmetry, and I leave them as they are. The load and save loops must still raise "Update" with the control unit before "Load" or "Save" with its directory. The final "Save" notification must still follow all the per-unit saves. _queryEvent still names no source module. OnQueryModel still answers with a separate "QueryFeedback" event, now typed Query. OnValidatePlant still forwards an Action "ValidateModel", while the control unit's validation reply arrives as a Notification and leads back into a plant update.

Other places need the same care. The control unit model and the builder classes change alongside this file. The builder classes also drop stale usings and type _UnityDriver against IUnityDriver. Any other module that raises "New", "Load", "Save", "Update", "ValidateModel" or "CurrentModel" toward this model probably still uses old category names and needs the same mapping. I still need to check those callers across the solution, because a missed one would compile against some other value and fail silently at runtime.

A test should raise each event this model subscribes to, using the new category and the expected source module, and check that the right handler runs. A "New" from either PSxBuilder or ConfigurationBuilder should create a plant, and a Notification "ModelUpdated" from ControlUnitConfiguration should reach OnControlUnitUpdated. It should also pin down that a save with several control unit manifests emits Action "Update" then Action "Save" per unit, followed by one Notification "Save". Finally, a Query "CurrentModel" should produce a Query "QueryFeedback" carrying the current plant.